The power-up HUD is set up only inside this scene builder. Level scenes never get it, so a practice round has no power-up icons or count digits. Any scene that shows power-ups should build the same HUD the same way, so a pickup collected in a level appears on screen with its count.

Right now this scene builder creates a GUIPowerUps object in place. It assigns the eight type textures (DropWall, Jump, ShootWall, Map, SpeedUp, SlowDown, Smoke, SloMo) and one Number_i texture for each slot in numbers. The level scenes that LevelScenes registers need the same HUD. Copying this block there would leave two lists of texture names that could drift apart. I would rather move the block into PowerUpScenes as a Hud method that uses Scenes.Texture and call it from both places. Here that reduces to a single call to PowerUpScenes.Hud(), placed where the block was, between GUISystemMessages and TutorialStateManager.

The helper sets up exactly the same textures, so this scene should behave as before. LevelScenes also has to call Hud() and place pickups for "Level_" files. A test should start a practice round and pick up each type. It should then check that the screen shows a label per type and the Number_1 digit after a pickup.